The background scroller's per-frame movement uses a local named `num`. The name says nothing about what the value is, so the speed-squared scrolling behaviour is hard to follow. I'd like that value to have a descriptive name, and the explanatory comment should refer to it by that name. Behaviour must not change. Other files are getting the same kind of clarity pass.

In `Update`, the code computes a local as `Time.smoothDeltaTime * _speedY`. Every level branch then subtracts `_speedY * num` from `this.y`. The existing comment already warns that this makes movement scale with speed squared, for example 144 units per second at speed 12. The name `num` hides that the value is a per-frame step that already includes the speed, which is exactly the trap the comment points at. I'll rename it `step` and update the comment to match. That keeps the calculation visibly intact and makes the squared speed obvious to a reader.

I'm deliberately not changing the math, and I'm not merging the five identical branches for levels 9, 19, 29, 39 and 49. Either change would be a behaviour or structure change, and this is only a naming pass alongside similar renames elsewhere. The rename touches the declaration, the comment and each of the six subtraction sites, and I need to catch all of them or it won't compile. A test would only need to confirm that `y` after an update is unchanged for a given `_speedY`, delta time and level.